The water refraction and water reflection scripts each build their offscreen camera with the same block of code: a disabled camera that renders into a new square render texture. The two copies can drift apart when one is edited and the other is not. The setup should live in one place, and both effects should keep behaving exactly as they do now.

Today, when WaterRefraction has no refraction camera, it makes a new GameObject named "WaterRefractionCamera" and adds a Camera. It disables the camera so it only draws when its Render is called. It allocates a RenderTexture of mTextureSize by mTextureSize with a 16-bit depth buffer and sets that as the target. WaterReflection repeats this code line for line, changing only the name and its own fields. I will move the shared setup into a public static helper on WaterRefraction. The helper takes the object name and the texture size, and it returns the camera. The texture comes back through an out parameter, because each caller must keep its own texture to bind to its material later.

I considered a separate utility class. A static method on an existing class is lighter, and the other file already depends on a MonoBehaviour. The `if (!mRefractionCamera)` guard stays as it is, so a destroyed camera is still rebuilt. The reflection script must switch to calling WaterRefraction.CreateCamera. A test should check that the camera comes back disabled, that its targetTexture is the same texture handed back through the out parameter, and that the texture is square at the requested size.